When the car has taken 18 or more hits, every further hit sends Rank6 to the Rank object again. The level-fail step should run once per failure. Extra hits after the car is already destroyed should not fire it again or re-run the fail handling.

In the collision handler, each "Untagged" hit increments hitCount. The thresholds are checked highest first. The `hitCount >= 18` branch shrinks HealthTexture to zero width, and it also calls SendMessage("Rank6") on the object found by `GameObject.Find("Rank")`. That branch stays true for every later hit, so hits 19, 20 and so on each send Rank6 again. Rank6 probably starts the level-fail flow, including the ADActionsLevelFail action, so it would fire repeatedly.

I'll keep the resize running on every hit at or above 18, because the bar should stay at zero. I'll send Rank6 only when hitCount equals exactly 18. This is simpler than adding a separate "already sent" flag, since hitCount only ever goes up and 18 is reached exactly once. The comment needs updating to match.

The test should hit the player 20 times and wait long enough for the fail flow. It should then check that "lf" appears, that the bar is disabled, and that "Running ADActionsLevelFail" is logged exactly once.